The form's folder browse button has no test. Add one that checks two things. Picking a folder and pressing OK must put that folder into the folder text box, with a trailing directory separator. Cancelling must leave the text box holding its previous value. This matters because the browse flow goes through a modal dialog, and a regression there would otherwise go unnoticed.

Clicking btnFolder probably shows fbdWork modally. On OK it copies the selected path into txtFolder with a directory separator appended. On Cancel it leaves txtFolder alone. A test can't block on a modal dialog, so I'll play the user with a WinForms Timer that fires while the modal loop is running. On each tick it looks through Application.OpenForms for a visible form that isn't h.Form and has a CancelButton. For each one it sets fbdWork.SelectedPath and then clicks AcceptButton or CancelButton depending on a flag. This assumes the picker shows up as a form with both AcceptButton and CancelButton set, and that the button handler reads fbdWork. Both points still need to be confirmed in the form code.

I create the picked directory under h.Folder so the path exists. The first assertion checks the separator suffix exactly. For the second click I switch to a different path, "other", and set the flag to cancel. I then assert that the text box still holds the first folder. This proves Cancel doesn't leak the newly selected path into txtFolder. The timer is disposed through Using so it can't fire in later tests.